Several problems turn up in live use of the EvlaVex autocross plugin. Any connected player can type "reinit" or "!axclear" and reset the InSim or clear the layout; only admins should be able to. After a reinit the old connection stays open, so later commands are acted on twice. A player-leave packet for an unknown PLID can clobber the first player's data. The square pattern places objects wrongly after another pattern has been built. All of these should behave correctly.

In the chat handler, "reinit" and "!axclear" match on message text alone. Nothing checks the sender, so I'll gate both on Player.IsAdmin. A non-admin who types them should get no IS_MST out at all. For reinit, the handler clears the buttons, sends the note and builds a new Program, but the old insim is never disconnected. Two live sessions then each answer "!axclear", so I'll disconnect first. The constructor also ends with Console.ReadKey(), which blocks whichever thread runs it, including the packet handler during a reinit. That call belongs in Main, after construction, where it only keeps the console open.

The two lookup helpers, GetConnection and GetPlid, return 0 when nothing matches. But 0 is a valid list index, so a leave for an unknown PLID acts on whoever sits in slot 0. I'll return -1 instead. Every caller still needs a look, to make sure each one checks for -1 before indexing. Otherwise the change just moves the failure to an out-of-range exception.

In the Square case, the loop tests RealClient.PatternObjectsToAdd against SquareSide+1, but the counter is never reset. Whatever an earlier pattern left in it skews the corners. Resetting it to 0 at the start of the case fixes that. The tests should cover four things: non-admin commands are ignored, and a leave for an unknown PLID leaves the existing player's data alone. After a reinit, one "!axclear" gives exactly one "/axclear". A side-2 square built after another pattern gives the expected eight X/Y positions.